The Content Server exporter's source files carry many stale using directives. Some reference namespaces that appear unused, and others point at older logging namespaces, for example TalnelioCommon.Debug and Talnelio.Common.EcmLogger. The goal is for every file in the exporter to import the shared Talnelio.Common.Logging namespace and to drop imports it no longer needs. This keeps the project building cleanly against the consolidated logging library.

In this file the header imports a long list of namespaces that the code probably no longer uses. These include BrowserControl, the DataObjects, LegacyObjects, ProgressIndicator, Properties, ResultObjects and Session namespaces under EcmContentServerExporter, EcmExporter.EcmProperties, ECZChunking, CertificatesUtility and Talnelio.Common.Models. It does not import Talnelio.Common.Logging, even though the logging calls across the exporter are moving onto that namespace. One sibling file already uses static Talnelio.Common.Logging.Log. Others still import TalnelioCommon.Debug, Talnelio.Common.EcmLogger or Talnelio.Common.Support, so logging resolves inconsistently.

I prefer a plain using of Talnelio.Common.Logging over a static import, since many files still call logging through a class name. I'll prune the imports here and in the sibling files in the same pass. Before removing each namespace I need to confirm it isn't the only source of an extension method or type. An ambiguous type name between the logging namespace and RestSharp or EcmExporter types is also worth checking. The real test is that the whole exporter still compiles, and that logging output is unchanged in one exporter run.